Service calls that go through the shared WCF call helper do not carry the binding the client was configured with. Each call site describes the service URL, the operation name, the return type and the parameters, and nothing else. The helper therefore has to choose a binding on its own, even though the caller already holds the right one. This affects the chat/accounts permission lookups, assignments, the flow designer and the core and Metro flow steps. Every such call should connect with the same binding the caller was set up with, so that non-default endpoint settings apply.

Every proxy method here builds a `TorveNor.Net.WCFCallInfo` by hand. It sets `ServiceUrl` from `endpointAddress`, a string `MethodName` such as "GetAllEffectiveUsers" or "GetAccountPermissionByPath", and usually a `ReturnType` that must match the cast on the return. It then fills a list of `WCFCallParameterInfo` and passes all of it to the helper. Each of these methods already has a `binding` in scope, and the flow step classes have a `tmpBinding`. That binding never reaches the call description, so the helper only knows the address.

That gap is the cause. Without a binding, the helper probably builds a default one or guesses from the URL. That works for an endpoint with stock settings. It breaks, or behaves differently, when the endpoint is configured with larger message quotas, other timeouts or a different transport mode. The calls that return whole arrays are the first place I would expect trouble, such as `GetAllUsers` returning `Account[]` or `GetAllFolderPermissions` returning `DataPair[]`. I still need to check how the helper picks its binding today before I can say exactly what it falls back to.

I will pass the binding on the call description at each call site, directly after `ServiceUrl`, by assigning `binding` (or `tmpBinding` in the flow step classes). The helper could instead look up a binding from global configuration or work one out from the address. But the caller has already chosen the binding it uses for this endpoint, and a second source of truth would drift from it. Setting it next to the URL also keeps the address and the binding as one pair.

The change is mechanical, but it has to be complete. In this class I count twelve call sites, from `GetAllEffectiveUsersWithAccess` through `GetAccountPermissionByPath`. The same edit belongs in the assignments service (`SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights`, `SetAssignmentForRole`), in the flow designer calls (`AddStep`, `DuplicateStep`, `ReplaceStep`, `RemoveStep`, `ImageDropped` and the rest), and in the core and Metro step proxies. I will search the project for every `new WCFCallInfo` so that none is missed. A missed site would keep the old behaviour without any error. I also need to confirm that `WCFCallInfo` exposes a settable binding and that the helper actually uses it when it opens the channel.

Void operations such as `ReplaceStep` and `RemoveStep` set no `ReturnType`, but they still connect to the service, so they get the binding too. I will not touch the method name strings or the return types, even where the comments warn about near-identical names like "GetAllEffectiveUsers" and "GetAllUsers". If `binding` can be null at some call site, the helper should probably keep its current fallback rather than fail. I want to check that path rather than assume it.

For tests, I would use a helper that captures the `WCFCallInfo` it receives. For each proxy method it should assert that the binding on the call info is the same instance the proxy was given, alongside the expected URL and method name. Running this over the whole set of methods guards against a site being added later without the binding. A second case should cover a null binding and confirm the call still goes out as it does today.